Two database helper methods, the patient delete by Code and the latest backupdate lookup, each build a SqlCeDataAdapter that is never used to fill anything. This is dead code that allocates an undisposed object and misleads readers. The methods should do only what they need to.

In the delete method I build a parameterised DELETE against patientInfo and run it with ExecuteNonQuery. In the MAX(backupdate) lookup I read one value with ExecuteScalar. Each method also creates a SqlCeDataAdapter around its command and assigns the same command to SelectCommand. Nothing ever calls Fill or Update on either adapter, so it does nothing. Worse, the delete case passes a DELETE statement as a select command, which hints at an intent that is not there. The adapters are never disposed either.

The plain fix is to drop both adapter lines and leave the command execution as it is. Wrapping the adapters in using blocks would still keep useless objects around. The delete keeps its @Code parameter, and the lookup still returns a nullable DateTime through the `as` cast. Existing tests only need to confirm the same behaviour: the row is deleted, and the lookup returns null or the latest date.